The achievement list panel still uses the old names for the "no filter" sort type and the "no achievement" kind. The achievement data enums now use a single naming convention for these sentinel members, so the panel no longer builds. It should use the current members. The type pull-down must still offer an "All" entry that shows every kind, and selecting no kind must still leave the details drawer closed.

The panel uses the sentinel members of AchievementData's enums in three places. The filter keeps every active kind when the pull-down value is the "all" sort type and otherwise keeps kinds whose GetSortType matches. The pull-down builder labels that same member with SystemText.All instead of GetSortTypeText. SelectCell opens DetailsDrawer only for a kind other than the empty one. The enums now probably use None as the sentinel, in line with the wider cleanup that also flattened references such as WorldData.CharacterNameLimit. So SortType.All and Kind.Null have to become SortType.None and Kind.None.

I am only renaming references. I am not adding an alias such as All = None to the enum, because a second name for the same value would bring back the inconsistency the cleanup removes. Behaviour should not change. The pull-down still iterates Enum.GetValues, so the "All" entry stays wherever the sentinel's value sorts among the members. If None is still the first member, the default index still means "show everything", but the enum declaration needs a look to confirm this. Other places that use the old names, such as WorldData.Achievement helpers or cell code, probably need the same edit. A test should check that the sentinel entry is labelled with the All text and lists every active kind, that a specific type filters correctly, and that SelectCell with None does not open the drawer.